The designations form has two failures. If either date box in the search is left empty, the search crashes instead of running. When several designation PDFs are merged and opened, the viewer gets nothing to read, because the document is handed over already read to its end. Searching with blank dates should not crash, and the merged PDF should open with its full content.

The search query builds its FECHASITUACION range by calling ToString() on dateEditIni.EditValue and dateEditFin.EditValue. When an editor is empty, EditValue is probably null, so the query throws a NullReferenceException before it reaches the database. Convert.ToString returns an empty string for null, so the query still runs. The same swap is being made for gridLookUpEditPartido.EditValue in the other forms. With an empty date the clause becomes Between '' and '', which probably matches few or no rows. That is acceptable, and it is better than a crash. I am not adding date validation here. In the PDF path, ws.Concatena returns a byte array, which is written into a new MemoryStream. After the write the stream's Position sits at m.Length. AbrirPdf probably reads from the current position, so it sees an empty document.

I could build the stream with new MemoryStream(m), which starts at zero. But setting output.Position = 0 after the write is the smallest change, and it matches the fix being made to msresultado elsewhere. Tests should check two things: a search with empty date editors does not throw, and AbrirPdf receives a stream at position 0 whose length equals the merged byte count.